The queue indicator's QueueConverter throws whenever its first bound value is null, unset, or not a string, which happens while bindings are still resolving. It should fall back to showing the wait indicator (true) in that case instead of crashing.

Right now QueueConverter.Convert starts with iswaitvisible set to true. If values has any entries, it hard-casts values[0] to string and calls StartsWith("0"). A hard cast of a non-string, such as WPF's unset placeholder during binding setup, throws an InvalidCastException. A null passes the cast but then throws a NullReferenceException on StartsWith. The existing comment even admits this. The documented behaviour is already "true when there are no values", so treating a missing or non-string first value the same way fits the current contract.

I'll use an "as string" conversion with a null check before StartsWith. That is simpler than wrapping the call in try/catch or special-casing DependencyProperty.UnsetValue, and it covers null, unset and any other non-string type in one path. The doc comment needs to name this case, and the warning comment goes. A test should pin down four results: "0..." gives false, "5" gives true, null and unset give true, and an empty array gives true.